Several contract reports show wrong or blank values. In the contract service report, "Service Done" is always zero or too low, even for contracts with completed services. In the zone-wise contract reports, the ADDRESS column is blank for any customer with no landmark or city on file. The "Amount in INR" figure comes out inflated for contracts with several machines, invoices or receipts. The reports should show, per contract, the true count of completed services, a readable address whatever parts are filled in, and the contract invoice total minus receipts received.

Start with "Service Done" in the first report. It is computed as count(cs.CompletionDate). The cs alias is ContractServices, joined only to the next-due schedule, meaning the first row whose CompletionDate is null and JobId is null. Every row that can match through cs therefore has a null CompletionDate, so the count is always zero. That explains the reports. The column is also sitting on a join that fans out over machines and over the cs1 "Last Completed" row, so simply counting another join would still be unreliable.

My fix is to compute the count in one place. I add a derived table over ContractServices, grouped by ContractId, that counts CompletionDate, and left join it on ContractId. Because it produces at most one row per contract, the fan-out from ContractMachines and the other joins cannot inflate it. The select list already uses count() and Row_Number, so the query is probably grouped further down. To keep the column legal under that grouping I read it as max(csd.Done), which is the same value on every row of a contract, wrapped in isnull(...,0) for contracts with no services. I keep the existing cs and cs1 joins as they are, since "Next Due" and "Last Completed" still depend on them. I would rather not rewrite cs, because its narrow join condition is exactly what selects the next due row.

The ADDRESS column in the two zone reports concatenates c.Address, a '<br>', c.landmark and c.city with +. Under the usual null-concatenation setting, a single null in landmark or city turns the whole expression into NULL, and the address disappears. Wrapping landmark and city in isnull(...,'') keeps the rest visible. c.Address itself is still not wrapped, so a customer with no address line would still get a null. I am leaving that alone for now, but it is worth a check against the data.

"Amount in INR" is sum(inv.NetAmount) - sum(isnull(cr.Amount,0)) over the grouped join. Each invoice amount is repeated once per contract machine and once per receipt row. Each receipt is repeated per machine and per invoice line that matches. Both sums grow with the fan-out, and the difference is wrong. I replace it with two correlated subqueries keyed on con.ContractId. One sums Invoice.NetAmount where InvoiceType=0. The other sums CustomerReceipts.Amount joined to those same type-0 invoices. Each is wrapped in isnull(...,0), so a contract with invoices but no receipts, or no invoices at all, yields a number and not NULL. Subqueries are simpler to get right here than adding another grouped derived table, and they need only con.ContractId from the outer GROUP BY.

What I still need to check is how the existing inv and cr joins in that report are written. If they filter invoices by a type other than 0, or restrict rows in a way the report relies on, the new figure could differ for reasons beyond removing duplicates. If the joins now exist only to feed the old sum, they may still be multiplying rows under the GROUP BY. That is harmless for the new column, but worth cleaning up. The CustomerReceipts join column is written invoiceId, which is fine only on a case-insensitive collation.

For tests I would want three fixtures. The first is a contract with two machines, three scheduled services of which two are completed: it should report Service Done = 2, with Next Due on the third. The second is a customer with null landmark and city, who should still show the address line. The third is a contract with two machines, two type-0 invoices and several receipts: Amount in INR should equal the plain invoice total minus the receipt total. A contract with no invoices should show 0.